The configuration form's button handlers raise the KeyDownReserved and CameraDeleted events through two private one-letter wrappers, f and g, that exist only to return those events. The names hide which event fires, and that makes the cancel, new, edit and delete paths hard to follow. Handlers should raise the events by their own names, and behavior should not change.

Right now f and g are private read-only properties that return KeyDownReserved and CameraDeleted. The handlers test them for null and invoke them. On cancel for users, blacklist and cameras they pass null, and on new or edit they pass this, cast to IKeyDownReserved or passed as is. The camera delete passes oAktSpot.ID. Because each property just returns the event's current delegate, calling the event directly gives the same result: the same null check, the same arguments, the same order relative to dSetMenuEnabled and the logging. I delete both wrappers and replace every use in the partial class files, the cancel handlers in this file included. Otherwise the build breaks wherever f or g is left.

I'm not switching to the ?.Invoke form or a local copy. That would change the pattern, not just the name, and this should stay a pure rename. One thing to check is that nothing else in the project names f or g. A test should confirm that cancel still raises KeyDownReserved with null, that new and edit pass the form itself, and that deleting a camera raises CameraDeleted with the camera's ID.